The three ways of opening a package (drag and drop, the path-based open, and the open of the current file name) each carry their own copy of the code that reads a file's first four bytes and checks them against the package magic. The copies match today, but any fix to one must be repeated by hand in the others. I want the magic read to live in one place, with the same results: big-endian comparison, and the file always closed afterwards, even when it is too short.

Right now each of the three open paths builds a BinaryReader over File.Open with read access. It reads one Int32, passes it through SwapInt32 so the value matches the file's big-endian order, and closes the reader in a finally block. The result is compared against 1481984346. One site even splits the reader's creation from its use with a comment between them. Nothing here is broken. The problem is plain duplication of a small but fussy sequence that is easy to get wrong if only one copy is edited, for example by dropping the finally and leaving a refused file open.

I'll pull that sequence into a private static helper that takes a path and returns the swapped magic. It stays static because it touches no form state. I'm keeping the existing try/finally with Close and not switching to a using block, so the shape matches the code already here and behaviour is clearly unchanged. File.Open stays outside the try, as it is today. If opening fails there is no reader to close, and the exception goes to the caller as before. The big-endian comment stays at the third call site, and the helper's summary repeats the point about closing on short files. The magic constant and the comparisons stay at each caller, since each branch does different things on a match.

The edge cases carry over unchanged. A file shorter than four bytes makes ReadInt32 throw, the reader is still closed, and the exception reaches whatever handler surrounds each call site. The third site has a catch that shows a MessageBox. The other two probably sit in similar try blocks, but that is worth confirming. A test should check that a valid package still opens, that a non-package still shows the mismatch message, and that a too-short file can be deleted or reopened afterwards.